The menu entry code has a few small blemishes: a doc comment calls the sound played on selection a "sound tide" instead of a "sound cue", and the shadow-drawing code casts the font's line spacing needlessly. Tidy these so the code reads correctly without changing behaviour.

The summary on selectCue says it names the "sound tide" to play on selection. That is a typo for "cue", and it makes the field's purpose unclear to readers. In the draw routine, the half-line offset for the text shadow is built as a Vector2 from (int)font.LineSpacing / 2. LineSpacing is, as I understand it, already an integer. If so, the cast does nothing and only suggests a conversion that isn't happening. I fix the comment wording and drop the cast. The project-wide cleanup also covers the "DispOse" capitalisation in a Dispose summary elsewhere.

The key thing to keep is the division. With an integer LineSpacing it stays integer division, so an odd line spacing still truncates exactly as it does today. The shadow keeps its one-pixel up-left offset and is still drawn before the text, and both strings stay centred vertically on position.Y. I want to confirm LineSpacing's type before removing the cast. If it is a float, removing the cast would change the result for odd spacings. There is nothing new to unit-test here. A quick visual check that the menu shadow lines up as before is enough.